When prefab configs are merged into the library, two things go wrong. A null entry in a config's damage effects throws, where null entries in every other list are skipped. Also, any config loaded after the one holding rank icons wipes the human and nature rank icons, even if it defines none. Null damage effects should be skipped quietly, and a config with no rank icons should leave the previously loaded ones in place.

In the loop that merges each prefabConfig, the DamageEffects loop reads damageEffectPrefab.DamageEffect without a null check. The existing comment even says null entries are not skipped and would throw. The other lists tolerate nulls, so one empty slot in an inspector array breaks loading. The fix is to skip a null entry and move on, the same way the other lists do. The rank handling also causes trouble: humanRanks and natureRanks are reassigned to a fresh list for every config. A later config with empty HumanRanks or NatureRanks then erases icons that an earlier config supplied.

I could append instead of replace. That would change what happens when two configs both define ranks and would probably produce duplicate rank entries. So I build the new list into a local and assign it only when its count is above zero. A config with icons still replaces the old ones, and an empty one leaves them alone. Human and nature ranks are decided separately. I update both comments to match. Tests should cover a config with a null damage effect entry loading without an exception, and a later empty-ranks config keeping the earlier config's icons while a later non-empty one replaces them.